The HKCU "User Policy" auto-update values (written by the preferences panel's auto-update dialog) are read in two places. Each reads them with its own registry open and case-insensitive string comparison. The storefront pop-up check and the auto-update policy-owner lookup should read "UseAdmin" and "Enable" the same way. They should return the same results as today, so that a later change to how those values are read or compared cannot make the two drift apart.

Today GetAutoUpdatePolicyOwner opens the HKLM Commandline Policy key and the HKCU User Policy key together in one using block. If the machine key has values, it returns the FILE owner. Otherwise it compares "UseAdmin" against "True" to pick REGISTRY, then "Enable" against "False" to pick USER, and falls back to USER_CONTROL. The comparisons are case-insensitive and null-safe. IsShowSFPolicyPopUp in the UpdaterServiceUtility code does its own HKCU open and its own "UseAdmin" comparison. That duplication is the problem. I'm moving the read into a single internal static UpdaterHelper.IsUserPolicy(name, value) that opens the key, reads the value as a string, and compares it ignoring case. Both callers go through it.

In the policy-owner method, the HKLM using block now only decides the FILE case. The two user checks come after it, and each opens the HKCU key on demand. That costs at most one extra registry open per call, which I accept for clarity. A missing key or a non-string value still yields false, as the ?. and as-string path did before. So the fallbacks stay USER_CONTROL and "show popup", and System is no longer needed in this file. I should confirm that UpdaterHelper is reachable here as internal, which probably means the same assembly. Tests should pin the FILE precedence, UseAdmin="true" in any case giving REGISTRY, Enable="FALSE" giving USER, an absent key giving USER_CONTROL, and the pop-up suppressed only when UseAdmin is true.